When ProjectStepWorkService is built through the constructor that takes a unit of work and a work repository, every other repository field stays null. Any member that reads issue criticity, projects, statuses, resources, releases or users then fails. Those read-only lookups should work on this path too.

Today the two-argument constructor of ProjectStepWorkService sets only _unitOfWork and _ProjectStepWorkRepository. Every other repository keeps its default value, so methods that look up criticity, project, status, step resource, release or user data throw on a null field. That happens whenever the service is built this way instead of through the parameterless constructor.

I will create a fresh DatabaseFactory inside that constructor. On it I will build only the repositories the service reads from: issue criticity, project common, project, project status, step resource, release and system user. The step and test repositories are different because the service writes through them. Those writes need to share the unit of work's context so that one Save commits them, and a separate factory would break that. So I leave those two at their default, and members that write steps or tests still need the parameterless constructor. I will also update the summary comment to say this.

The sibling services with the same gap get the same treatment. A test should build the service through this constructor and check that a read-only lookup no longer fails.